From the recharge screen, the buttons that lead to the invest and VIP monthly-card info open LastActivityComPanel on a tab chosen by the hard-coded index "4". That index no longer points at the invest page now that the panel's first tab has been removed, so players land on the wrong tab. These links should always open the invest page, wherever its tab sits.

In RechargeView, both the invest handler and OnShowVipYueKaInfo call ShowUIPanel for LastActivityComPanel and pass "4" as the function argument. LastActivityComPanel._FunPanel reads that string with int.Parse and uses it as a tab index. The panel's own comment says the index has to account for the first tab having been removed, so a fixed number breaks whenever the tab list shifts. I could change "4" to another number, but that would break again the next time the tabs change. Instead I'm passing the invest page's prefab path, "UI/Prefab/Activity/Page/InvestPanel". _FunPanel will still accept a plain integer through TryParse, and otherwise it will resolve the path to an index with getKeyIndex.

The same "4" shows up in RechargeItem's two branches and in VipManager's close.funEx for the come-back path, so those have to change with it. I'll search for any other callers that pass numeric tab strings to this panel. Whether getKeyIndex handles a path it doesn't know about still needs a look. A test should check that both buttons select the invest tab, and that a numeric funType still selects the tab at that index.